Choosing a camera from the status bar does not change what any video pane displays. It only highlights or selects a frame for that device's key, so if no pane is already showing that camera, nothing visible happens. The status bar's choice should behave like choosing the camera from a pane's own menu: the selected video pane, or the first one if none is selected, should switch to show that camera. The status bar list should also offer the same cameras as the visualizer, without duplicates.

At present the status bar service calls SetSelectedFrame with the chosen device's key. That only selects an existing frame and never swaps a device into a pane. The real switching logic sits inside SelectCamera, the handler for a pane's own selection-changed event. After it works out VMd, preDevice and curDevice, it does the switch: it returns early when the keys match or either device is null, and otherwise shows the new device. I will split that tail into a private ShowCamera(VMd, preDevice, curDevice) so the pane menu and the status bar share one path. I will not copy the logic. The new public SelectCameraInPane picks the selected video pane, or else the first video pane. If that pane already shows the device's key, it just calls SetSelectedFrame; otherwise it calls ShowCamera with pane.SDevie as the previous device. The status bar may call in from a worker thread, so the body runs through Application.Current.Dispatcher.Invoke.

Showing a camera changes the pane's device list, and that can raise SelectionChanged back into SelectCamera. So I set isSelectCamera around the call and have SelectCamera return early while it is set. A try/finally makes sure the flag is cleared even if ShowCamera throws. A null device, a null CurrentDevice, or having no video pane at all leads to a return. The visualizer now pushes its MainDevices list and the shown device's index to StatusBarViewModel. Because of that, the status bar's IsVideoShowing handler must skip devices it already has. Tests should check three things: the selected pane switches, a pane already showing the device is only selected, and no re-entrant SelectCamera happens.